The impedance suite's UI code has several throwaway locals that are assigned once and passed straight on, or never read at all. One of them is the unused `enable` flag next to the radio button setup. They add noise and draw analyzer warnings. Tidy them away across the Impedance forms without changing any behaviour, so the code reads more directly and stays quiet under the analyzers.

The pattern I keep hitting is simple. A local like `sesObs`, `dlg`, `session` or `tempControlSetting` gets one value and is used exactly once on the next line. `enable` is worse: it is assigned in the chained assignment to `radioAuto.Enabled` and `radioManual.Enabled` and then never read. I fold each value into its single use. The order of evaluation stays the same, because the argument is still computed right before the call. In `Save` and the auto-save path, `GetCurrentSessionAsISession()` still runs before `SafeSave`. In the auto-save path, `IsAutoSaved` is still set first, as its comment requires. `BeginInvoke` still gets an `UpdateProtocolCombo` delegate wrapping `ReadProtocolCombo`. In the auto-run checkbox handler, `testButton` is already in scope, so I use it instead of casting `sender` to `TestButton` again. I assume it is that same cast of `sender`, which still needs a quick look.

I'm deliberately not adding helpers or changing how the casts work. Keeping each cast as it is means any invalid-cast exception still surfaces at the same point. There is no new logic to test, so I'll check that the project builds and do a quick manual pass: start, save, auto-save, switching protocols from a background thread, and toggling auto-run.